The source comments are full of tracker ticket references such as "(HVR-56)", "(HVR-9)", "HVR-32:" and "(NEB-275)". They point at an issue tracker that readers of the code may not have, they age badly as tickets are closed or renumbered, and they clutter sentences that already explain themselves. In the world and locations code, which covers placements, location save state, Scav camps, settlements, flat areas, planets and settlement rules, the comments should read as plain explanations with these ticket tags gone. The wording, meaning and code behaviour otherwise stay exactly as they are.

This file holds the world's location model: `LocationPlacement`, the `LocationStates` save helpers, the `Locations` catalog with its `Camps` list and `BuildGround`, `PlacedLocation`, the footprint struct with its `Cos`/`Sin` shortcut, the planet asset and the settlement rules. Its summaries and inline comments tag themselves with ticket ids: HVR-56 on the settlement and clear-state comments, HVR-9 on the camp sites, HVR-50 on the duplicate-placement guard, HVR-41 on the landing-zone footprint, HVR-69 on the no-trig shortcut, HVR-40 on the planet asset, and HVR-54 and HVR-57 on the settlement rules and marker loot tables. None of these tags adds meaning the sentence doesn't already carry, and a reader without tracker access can't follow them anyway.

I want a purely textual cleanup. I delete each tag along with the parentheses or the "HVR-nn:" lead-in around it, and I fix the punctuation so every sentence still reads naturally. For example, "the universe's asset data (HVR-56): a procedural settlement" becomes "the universe's asset data: a procedural settlement", and "with one id (HVR-50): first owner wins" keeps its colon. Where a tag sat in a list, as in "(HVR-54, HVR-57)", the whole parenthetical goes. I don't reword anything else. That keeps the edit easy to review and avoids slipping in changes of meaning while I'm in there.

I could instead swap the tags for short "see also" notes or move the history into a separate changelog comment. The tickets don't explain anything the surrounding prose doesn't already say, though, so keeping a pointer in any form would just bring the noise back. What a comment should carry is the reasoning. For instance, "A placement listed twice would spawn two objects with one id: first owner wins" already explains why the `seenPlacements` set exists.

There are edge cases to watch. Some comments wrap over several lines, such as the `LocationStates` summary and the `BuildGround` summary, and removing a tag can leave a short or odd break. I just keep the XML doc structure valid, with `<summary>` tags balanced and `<see cref>` elements intact. Single-line `///` comments without `<summary>`, like the one on `IsGenerated`, stay in the same form. The inline comment on the `heading == 0f` branch keeps its explanation "no trig per sampled vertex". The `// The procedural settlements.` comment before `Settlements.Prepare()` stays as a one-line label. References to CONTENT_GUIDE.md aren't ticket ids and point to a real document, so they stay.

The same sweep runs across other files: the game mode prefab fields, the job board catalog and the crew backend. There I only touch `///` summaries and `//` comments. `[Tooltip]` and `[Header]` strings such as "Clear camp (HVR-36)" are shown in the inspector, and changing them is a separate decision, so I leave them alone for now even where the matching summary loses its tag. Once the sweep is done, a project-wide search for "HVR-" and "NEB-" will show which hits are left, and those should all be inside attribute strings.

No behaviour changes, so there's no new runtime test to write. The checks that matter are that the project still compiles and that XML documentation generation, if it's enabled, reports no malformed comments. If there's a lint or grep check in CI, a rule that flags ticket ids in comments but allows them inside attribute strings would stop new tags from creeping back in.